Every UI element computes its own faded draw colour inline, multiplying a colour's alpha by the layout's alpha and the element's Alpha. This happens in the base element's background, in text, in borders and in images. The duplicated logic should live in one place so that fading behaves consistently and is easy to change.

Right now the base element draws its background with a PixColor built from backgroundColor's R, G and B, and an alpha of backgroundColor.A times ContentLayout.Alpha times Alpha, cast to int. The text element does the same with TextColor. The border and image elements hard-code 255 for every channel and scale the alpha the same way. Four copies of one formula invite drift. The background version also casts its R, G and B channels to int, and the others don't. I'll add a protected helper on the base element that takes a PixColor and returns it with the alpha scaled. Each call site then passes its colour to the helper.

For the white cases I'll pass PixColor.White. That matches the old output only if White is (255,255,255,255), which I need to check. A subclass-accessible instance method fits better than a static one, because the factor depends on both the layout alpha and the element's own Alpha. A test should confirm that, for given layout and element alphas, each element's drawn colour keeps its RGB and gets the truncated scaled alpha.